Several local variables in the campaign screen controller have names that mislead readers. One is called `counter` but holds the chapter index wrapped over the scheme count. One is called `Cup` but is the row holding three cup images. A single `Cup` is called `Cups`, and quest data is called `cupData`. Some of these collide with the `Cup` type name. The names should describe what each variable actually holds, so people reviewing the background, cup-display, popup and race-start code stop misreading it. Behaviour must stay exactly the same.

The chapter setup code computes `currentChapter % Scheme.Length` and stores it in `counter`. It then uses that value to build the Resources paths for the "Campain/bg", "Campain/bga" and "Campain/cp" sprites, and it passes the same value to `DummyCounter` to choose which Scheme supplies the dummy anchored positions. The comment above it already calls this value the wrapped chapter, but `counter` sounds like something that gets incremented. I'm renaming it to `wrappedChapter` so the name matches the comment, and there is less of a jump between it and the separately named `DummyCounter` helper.

In the per-button setup, `Cup` is the GameObject at child index 3, which holds three cup images. Those images get copied into the `cups` array, and the row is later switched on with SetActive(true). Having a local named `Cup` next to an array named `cups`, in a file that also uses a `Cup` type, makes it hard to see what is going on. `cupRow` says what it is: the row of cups that stays hidden unless a reward flag is set. The comment about it staying hidden refers to it by name, so I'm updating that comment too. Otherwise it would point at an identifier that no longer exists.

In the quest popup loop, the local is declared as `Cup Cups`. It is a single element of the quest's Cups collection, but it reads as a plural and its capital letter makes it look like a type. `cup` is the plain choice. It is used twice: once for ScoreToWin and once for the Reward enumeration. In the race-start code, `cupData` is actually an entry of QuestCampain, and it supplies Config, CardConfig and CheckPointConfig to RaceManager. Calling it `questData` stops the suggestion that it is cup-specific. That matters because cups really do exist one level below quests.

I thought about going further: fixing the "Campain" and "Carrer" spellings, or renaming `DummyCounter` and `Active_InActiveCup`. Those names are probably used by other code or by serialized Unity data. Resource paths and serialized field names are bound to assets, so renaming them could break loading. I'm limiting this to method-local variables. They can't leak out of their scopes, so no other file or asset has to change.

The main risk with a rename like this is missing a use and either failing to compile or, worse, binding to something else in scope. Renaming `Cups` to `cup` is worth checking carefully. The lowercase name doesn't clash with the `Cup` type, and it doesn't clash with the `cups` array either, because that array lives in a different method. `cupRow` and `wrappedChapter` are new names within their methods. `questData` needs a check to make sure it doesn't shadow a field of the same name on the controller. A compile confirms that no use was missed, though not the shadowing check, because every old local name disappears from its scope.

The logic doesn't change. The same indices, the same sprite paths, the same SetActive call, the same order of fuel spending before configuring RaceManager, and the same trace id passed to the loader. There's nothing new to unit test. What needs checking is that things behave the same as before: on a chapter past the scheme count, the wrapped background still loads; cup rows appear only for quests with a reward flag set; the popup shows each cup's ScoreToWin; and starting a quest still pushes that quest's config.